Several things go wrong around starting and ending the instrument. On Linux under Mono the menus show no check marks. With the advanced functions switched on, the sheet and USB transfer menu items come up with no text after a start. Resetting the instrument and answering Yes then also asks whether to shut down, and the restart may not happen. Closing the window and choosing Cancel at the shut-down prompt still closes it. In German and Spanish, the message for an unreadable CSV file is empty. Each of these should behave as the user expects.

On startup the form forces `ToolStripManager.RenderMode` to `System` on every platform. Under Mono that renderer draws no check marks, so checked menu items look the same as unchecked ones. The forced mode suits Windows, so I only apply it when the platform is `Win32NT`. Elsewhere the default renderer stays, and it does draw the marks. I'll add a short comment so nobody "fixes" this back later.

The blank advanced items come from an ordering problem in `Radionics_Load`. `set_language_radionics` names the advanced sheet and USB items only when `Sanjeevini_on` is set. `Sanjeevini_on` is derived from `My.Settings.advanced` only later, after `Delawarr` is shown. So on the first naming pass the flag is still False, and those items never get their text. The fix is to derive `Sanjeevini_on` just before `language` is read and `set_language_radionics` runs. The later block that hides and clears the items when the setting is off can stay as it is. I'll extend the existing comment to say both values must be set first.

Closing has two faults, and both live in the shared handler for Exit and `Me.Closing`. First, `shutdown_routine` is a Sub. When the user cancels, it simply returns, and nothing tells the closing form to stay open, so Cancel on the window's close button is ignored. I'll turn `shutdown_routine` into a Function that returns whether the user confirmed. The handler then sets `Cancel` only when `e` really is a `CancelEventArgs`. The Exit menu click passes plain `EventArgs`, so the type check is needed there. Keeping one routine for both paths is better than splitting them, because the prompt, the settings save and `Autosave` must stay identical.

Second, Reset. After the user answers Yes to `Systemmeldung(9)`, `Application.Restart` is called. Restart probably closes the open forms, which fires `Closing` and shows the shut-down prompt a second time. If the user confirms, `End` then probably kills the process before the new instance can be started. I'll set a module-level restarting flag just before `Application.Restart`. While it is set, `shutdown_routine` treats the answer as OK without asking, still saves the settings and writes `Autosave`, and skips `End`. That leaves ending the process to `Application.Restart`. It also returns True, so the close is never cancelled halfway through a restart. I need to check where the flag is declared, probably next to `Sanjeevini_on`, and that it starts out False.

Separately, the German and Spanish branches of the language routine leave `Systemmeldung(7)` unset. That is the CSV read-error text, so users of those languages see an empty message box. I'll fill it in both languages. The English branch probably already has it, but that still needs a look.

For tests, the file menu test should add a `Close()` answered with Cancel. It should then expect three prompts, `Systemmeldung(10)` appearing twice, and the window still visible afterwards. The start test should invoke `Radionics_Load` with the stored language set to deutsch, `Sanjeevini_on` reset to False, and `SSC` emptied so the CSV is read anew. It should then check that the advanced USB item carries its German text. Because OK and Yes end the process, the existing out-of-process exit test can be generalised over the menu item's height and the prompt title. That way a Reset run can be added the same way and can confirm that Autosave is written and the settings are saved.